Binding a fade to a transform should behave the way each call implies. bindTrans should leave the fade as a child of its target, sitting at the target's origin. bindTransNotParentSetting should never reparent the fade, and should copy the target's local position only when its flag asks for it. Today a non-default target's local position is copied every time, so callers cannot keep the fade where it is.

Right now, once the fade object has been resolved, the shared binding block does two things. It sets the local position to zero when the target is defaultBindTrans. For any other target it copies trans.localPosition unconditionally. That block never parents the fade to the target. The boolean that callers of bindTransNotParentSetting pass has no effect on where the fade ends up. That is why a bindTrans onto an arbitrary transform can leave the fade offset by the target's own local position instead of at its origin.

I'll make the block honour two switches. When isSetParent is set, it parents with Libs.bindTransform, which probably zeroes the local offset; that still needs a look. The copy into fade_trans.localPosition for a non-default target happens only under isSetLocalPosition. The defaultBindTrans branch stays as it is. That is simpler than sprinkling the parenting into each public entry point. The test should pin three cases. After bindTrans to A, the fade's parent is A and its local position is zero. A later bindTransNotParentSetting with false leaves both unchanged. With true, the fade's local position equals B's local position.